In the Sun component's mesh-building code, two locals are named CenterPointRight and CenterPointLeft. They read like positions, but they hold unit direction vectors. That makes the vertex math confusing to follow. Rename them so they say what they hold, with no change in behaviour. This is part of a wider pass that clears up misleading local names across the game's scripts.

Right now the code rotates transform.right about transform.forward by RightAngle, and again by LeftAngle, then normalizes each result. So these locals are directions. The trouble is their names, CenterPointRight and CenterPointLeft, which suggest points next to CenterPoint. When _vertices[1] and _vertices[2] are built as CenterPoint plus one of these times CenterSize, it looks like a point is being added to a point. I'll call them rightDirection and leftDirection. I'll also use lowerCamelCase, which is the usual style for locals and sets them apart from the PascalCase fields nearby, such as RightAngle and CenterSize.

This is a pure rename inside one method. The math, the vertex order and the raycast loop all stay as they are, and nothing outside the method can see these names. I won't touch the other PascalCase locals like RightSpreadAngle here, to keep the change small. The only thing a test needs to check is that the generated vertices are identical before and after.